The value-lookup helper in Decisions.Web.Mvc.Host.Helpers declares a local that only holds default(TD) so it can be returned when a posted value converts to null. It adds noise. Tidy it so the null case reads directly, with behavior unchanged.

Right now, when DataName is set, the helper declares nll as default(TD) before it looks up FormData. That variable is used in only one place: the final return, where a null convertedVal yields nll and anything else is cast to TD. The comment just above already says a null posted value gives default(TD) rather than DefaultValue. Writing default(TD) inline in that conditional makes the code say exactly what the comment says, and it drops a variable that is declared even on paths that never use it. The alternative of keeping the variable under a clearer name still leaves an extra declaration for a constant expression, so I'd rather inline it.

This should be purely cosmetic. default(TD) gives the same value wherever it is evaluated. The DefaultValue fallback when the key is missing or DataName is empty does not change, and neither does the conversion logic. In the same spirit, a property-grid accessor can return its dictionary entry directly instead of going through a temporary. A test should check that a posted null returns default(TD) for both a value type and a reference type, and that a missing key still returns DefaultValue.